Two notification behaviours have no test today. When one alert channel, such as e-mail, is switched off in the Sentry notification settings, it must send nothing while the other channel, SMS, still delivers. Saving the settings from the Sentry screen must also keep the e-mail and SMS service addresses already stored in the settings, even though the screen never edits them. Either behaviour could break quietly: alerts would go out on a channel the operator turned off, or be sent to the wrong place after a save. Both need tests that fail if they regress.

SentryRuleEngine takes the device registry, the RuleStore and a list of INotificationChannel instances. SendGridChannel and TwilioChannel are given callbacks that read recipients and service addresses from store.NotificationConfig when a send happens, the way the Console wires them. SendTestAlert sends off the caller's thread. Where the EmailEnabled and SmsEnabled flags are checked probably sits in the engine or the channels and still needs a look. The test does not depend on that. It only checks what reaches the wire. SentryViewModel exposes fields like EmailRecipients and writes them back through SaveSettings. The two string arguments are probably secret inputs, where empty means leave unchanged; I should confirm that. The view model never shows the service URLs. So if it rebuilds the config from its own fields, those URLs could be dropped.

For the first test I run the real channels through the engine against NotificationServiceStandIn, which records requests. I turn e-mail off and SMS on, then fire a test alert at Info severity. Because sends are asynchronous, I poll up to 100 times at 50 ms for the first request. Then I wait another 300 ms so that a late e-mail send would still be caught. The assertion is exactly one request, on the Twilio messages path for account AC1. Testing a channel alone would skip the enable check that matters. Checking only that SMS arrived would not prove e-mail stayed silent.

The second test needs no network. I seed the store with loopback service URLs and build the view model with a null second argument and MemorySecrets. I change only the recipients, save with empty strings, and compare one tuple: the new recipients and both untouched URLs. That pins the edited field and the preserved ones in a single assertion. Neither test changes production code. If either fails, the fix belongs in the engine, the channels or SaveSettings, not in the test.